The device editor control has three small defects. Clearing a String or Packed field can still push the raw device value back in as the user value. The tooltip code can throw when no controller or resource provider is attached. UInt8 input above 255 is accepted as valid, even though Byte limits its range. UInt8 should behave like Byte, and the other two should stop misbehaving.

The empty-text branch checks `DataType != "String" || DataType != "Packed"`. That is true for every type, because no value equals both strings. So String and Packed items also get `SetUserValue(DeviceValue)` and `IsHot = false`. What was meant is "neither String nor Packed", which needs `&&`. The tooltip `else if` calls `Controller.ResourceProvider.GetString` after checking only the description. I am adding null checks on `Controller` and `ResourceProvider` in that branch. The branch above it probably guards this already, but this one must not assume it.

For UInt8, the value goes through `uint.TryParse`, and the existing comment even says values above 255 still convert. Switching to `byte.TryParse` is one option. I would rather keep the uint parse and add `uiValue <= byte.MaxValue` to `isValid`. That keeps the rest of the case as it is and makes out-of-range input fail through the existing `!isValid` break. The other converter has the same UInt8 case using `UInt32.TryParse`, so I am changing it the same way and updating both comments. Tests should cover 255 accepted, 256 rejected, a cleared String item keeping its state, and a tooltip set with a null controller.